Ground triggers built for convex shapes land in the wrong place when the shape's own object is offset, rotated or scaled from its parent. Each trigger should sit exactly over the shape it stands for, so ground contact fires where the excavator part really is.

Right now, for each shape that has at least one corner outside the ground, `Trigger` is called with `s.Transform.parent`, `s.Piece.Center` and `s.Piece.Half * 2f`. `Trigger` then parents the new object with `SetParent(parent, false)` and reuses those numbers as local values. But the center and half size are probably expressed in the shape's own local space, like a collider's center. Under the parent, they skip the shape transform's own position, rotation and scale. The trigger only lines up when that transform is identity. If the parent is null, the trigger ends up at the scene root.

The fix is to pass `s.Transform` itself, the same way the box path already passes its own transform. I will also update the comment in `Trigger` to say that. I am not converting the center and size to world space and back, because parenting to the shape keeps the scale and rotation right for free and makes the trigger move with the shape. One side effect is that the trigger is now a child of the shape, so it is disabled or destroyed along with it. A test should use a shape with a non-identity local transform and check that the trigger's world bounds match the shape's.